The layout-info classes under Dx.Components.Infos use unqualified names for shared helpers: the global settings that hold the blob-packing flag, and the global event hub that reports exceptions. These names resolve by where the code sits. Inside the Dx namespace, or once another member with the same simple name appears, they can resolve to the wrong member or fail to compile. I want every reference to point clearly at the intended DorraLor settings and events, so the build no longer depends on import order or nearby names.

Right now the TreeList layout props call ExtensionsByteArray.FromSerializableObject and ToSerializableObject with GlobalSettings.PackLayoutBlobs. The restore path catches exceptions and hands them to GlobalEvents.OnException, then ends the update in Finally. Both names are bare. They resolve through project imports and the enclosing Dx.Components.Infos namespace. I probably now have, or am adding, something that makes that lookup ambiguous: another GlobalSettings or GlobalEvents visible from inside Dx, or a lookup that moves to a closer namespace. A bare Drawing.Size elsewhere has the same kind of exposure.

I could add an Imports alias or rename the colliding member. But an alias has to be repeated in every file, and a rename touches public API. Writing Global.DorraLor.AutoLayoutProvider.GlobalSettings and Global.DorraLor.GlobalEvents in full pins the target no matter which namespace the code sits in. It adds no new surface, and it matches how the new AssignColumnInfoToRepositoryItem code already calls Global.DorraLor.GlobalEvents. Behaviour stays the same: the same flag decides packing on save and load, so existing blobs still round-trip. The same handler still receives exceptions. The TryCast that leaves the layout alone when deserialization yields another type is kept.

The same qualification has to go into every sibling: the other Infos classes, the component classes that read GlobalSettings.Texts, and FktMenu, including its DatabaseHelper check. I'll search the project for any remaining bare uses. A test should save and reload a TreeList layout with PackLayoutBlobs both on and off, and force a failure during restore to check that OnException fires and EndUpdate still runs.